The dynamic page drawing code for commissioning reports has to convert the X position of every text box, image and check box, and in one place a text box width, from the field model to the float values the drawing properties take. The field definitions and the drawing layer should use the same numeric type for positions and sizes, so that layout values read from the field list pass straight through to drawing. That keeps placement predictable, removes noise from every drawing call and stops the two sides drifting apart as more field types are added.

Right now each place that builds drawing properties casts to float: TextBoxXPosition, ImageXPosition and CheckBoxXPosition all take a (float) of the field's X, and the call to DrawTextBoxWithValue casts field.TextBox.TextBoxWidth. Other assignments in the same initializers already take values straight across: TextBoxWidth from dynamicPageField.TextBox.TextBoxWidth, and ImageWidth and ImageHeight from the image field. So widths probably already match the drawing side, which makes the width cast redundant, while X is probably declared with a wider type on the field classes. The mismatch is in the model, and the casts only hide it at each use.

I would rather fix the type of X on the text box, image and check box field classes (and whatever base or shared definition they use) so it matches the float properties on TextBoxControlProperties, ImageControlProperties and CheckBoxProperties. Then every call site here simply assigns the value. The other option, widening the drawing properties to double, would spread into the drawing code and every other consumer, which costs more for no gain at report coordinate sizes. Once the model type changes, the casts in this file become useless, so I drop them all, including the one on TextBoxWidth for consistency.

What else has to change: the field declarations themselves, plus anything that builds or deserializes field lists and assigns X. Literals typed as double or conversions from it may need an f suffix or a cast where the values come in, and that still needs a look. If the layout is loaded from JSON or XML, I should check that reading into float still works for integer and decimal values. A test should load a small field list with known X and width values, then confirm that the text box, image and check box drawing properties get exactly those coordinates and widths. It should also confirm that YCurrentPosition advances as before.